In the layout editor, clicking a content slot holder or a container opens the wrong editor in the side panel. A holder opens as a plain content slot, and a container opens as a container rather than as a component. Each selection should open the editor that matches what was clicked, so that the right properties get edited.

In the layout component, two handlers raise `EditingContextChanged` on the editing service with an `ActiveEditingContext`. The first passes a holder as `Context` and tags it `EditorType.ContentSlot`. The editing service tags a bare slot `EditorType.Content`, not `ContentSlot`, yet the panel probably treats the holder as a slot and edits the wrong object. The `EditorType` enum has a separate `ContentSlotHolder` member, and that is the one the holder should carry. The second handler passes a container tagged `EditorType.Container`. The intended editor for it is the component editor, so the tag becomes `EditorType.Component`. `Context` and `Key` stay as they are in both handlers.

I still need to check that the panel's switch on `EditingContext` handles `ContentSlotHolder`. I also need to confirm the component editor accepts a container as its `Context`, and that close-editor events keyed by type and key use the same tags. A test should select a holder and then a container and check the `EditingContext` each one raises.